The colour code converter handles HEX text like "FF0000" and rgb() text like "rgb(0, 128, 0)", but it ignores hsl() input entirely. Copying "hsl(210, 50%, 40%)" produces no conversion, even though the tool already writes an HSL line in its output. Users should be able to copy an hsl() value and get the same three-line HEX / RGB / HSL result they get for the other formats. An hsl() value whose hue is above 360 or whose saturation or lightness is above 100% should not convert, the same way out-of-range rgb() values don't.

Right now the check for HSL text, IsHsl, always returns false. Its branch in the parsing code is empty, and the comment in CanExecute says outright that only HEX and rgb() qualify. So hsl() text never gets past CanExecute, and even if it did, color would stay unset and be rejected. The output side already formats an HSL line, so the only missing piece is the input side. That means a real recognizer and a converter from HSL to RGB.

I'll write IsHsl the same way as IsRgb: an anchored, case-insensitive regex requiring hsl( with three integers, the last two followed by %. ParseHsl can then pull the three numbers out with \d+, just as ParseRgb does. I'll return Color.Empty when hue > 360, saturation > 100 or lightness > 100, because the existing check that rejects a null or Color.Empty color already turns that into "no conversion" with no new error path. For the conversion itself I'll use the chroma / sector method rather than the hue-to-RGB helper. First c = (1 − |2l − 1|)·s, then x from the hue's position inside its 60° sector, then m = l − c/2. A switch on hue % 360 / 60 picks the channel order, and each channel is rounded to 0–255 after adding m. Taking hue % 360 makes 360 fall into the same sector as 0, so the top allowed hue doesn't fall through to the wrong branch. The regex only accepts digits, so negative values and decimals simply don't match.

I'll update the CanExecute comment to say hsl() now qualifies. The tests should pin down a round trip: hsl(210, 50%, 40%) should give #336699, rgb(51, 102, 153) and the same hsl string back. They should also pin down the rejection case, where hsl(0, 101%, 50%) yields null.